The RegexEditor options panel, and the other option editors built the same way, run layout logic again and again while their controls are being set up. The hand-written setup should follow the usual WinForms designer pattern. That way the panels build cleanly without intermediate relayouts and act consistently with designer-generated forms.

Today InitializeComponent in RegexEditor creates groupOptions, adds the label and the pattern box, and sets their locations and sizes. It then adds groupOptions to the control's collection and only after that sets the control's own Size. Layout is never suspended, so every child added and every size change can start a layout pass on groupOptions or on the control. Adding the group before the final Size is set probably causes one more pass, because anchored children then get laid out against the wrong bounds.

I'll follow the designer convention. I suspend layout on groupOptions and on the control right after groupOptions is created. Size is set before Controls.Add, and at the end both are resumed with false so no forced layout runs during construction. Anchoring still works on the first real layout. The same edit applies to the sibling editors that share this shape, including the loop-built ones. In InsertEditor the suspend goes after its child controls are created. A test should check that the final bounds of groupOptions and its children are unchanged.